Coin balances in server replies arrive with paid and free swapped: spending free coins shows up as a drop in the paid value, and the client swaps the two fields back when it reads them. The two fields should carry what their names say, so logs and balances can be trusted. Starting a second request while one is still running should also leave the first request's bookkeeping intact.

Right now the reply handlers in ConnectMng assign stored_paid_rc_value to storedFreeRcValue and stored_free_rc_value to storedPaidRcValue. That only works because the replies themselves carry the free coins under the paid name. The shop test even says so: after buying Spread it expects paid 90 and free 0, although the player only had 100 free coins. I'm fixing both ends together: replies put each balance under its own name, and the handlers copy the fields straight across. Fixing only one end would double-swap the values. The reply side is probably in the fake server or harness and still needs a look. Then I update the expectations: Spread leaves paid 0 and free 90, Life Refill leaves free 80, and the map unlock test leaves free 70.

While I'm in setParamRequest, I'm also fixing nReqNum. It is overwritten on every call, even while a request is still in flight (bConnect true). The token lambda reads nReqNum later, so it can end up using another request's slot. I'll set nReqNum only when bConnect is false and have those callbacks use the captured nRequest. The share-info path gets the same guard.